MainForm2 does not build or react as it should. One of its partial files declares its own copies of several controls (PerPageRowsSpin, ColumnCountSpin, GroupTwo, FirstSpin, ReplaceCheck, SecondSpin, GroupThree). It also writes to a RangeTextBox2 that the form does not have. Its tab-change logic is never hooked to the tab control. Switching tabs should fill the range box with the current region's address again.

Right now this partial of MainForm2 declares seven Friend WithEvents fields at the top. The controls are probably declared again in the form's designer partial, and that would give duplicate members. ApplyToSelection has no Handles clause, so nothing calls it when TabControl1 changes tab, and it writes the address to RangeTextBox2. The other partials show the same problem. UpdateGroupStatus, RefreshDisplayIfChanged, CheckRangeBounds, ApplyFormatting, ApplySheetFormatting and the cancel, confirm and range handlers are all unwired. I am fixing those at the same time, along with the stale helper names (ReportError, SetWindowOption, StartRowSpin).

I am attaching the handler with a Handles clause rather than an AddHandler call in a constructor. That keeps it consistent with how I am wiring the rest of the form. Handles needs exactly one WithEvents declaration per control, so the copies here have to go. I still need to confirm that the designer partial declares each of these seven as WithEvents, and that the text box is really named RangeTextBox. The handler's behaviour stays the same. While _initialized is False it only shows a message containing the selected tab index. Otherwise it fills the box from the current region in A1 style without dollar signs, so a cell shows as C5. A test should switch tabs with a region selected and check that RangeTextBox gets that unanchored address. It should also check that the project compiles without duplicate-member errors.